Copyra currently only opens its main window at launch. Nothing else happens: clipboard history is not recorded, the global hotkeys for history, snippets and clearing history do nothing, and no tray icon appears, even when the ShowTrayIcon setting is on. When Windows starts Copyra with --startup, it should stay quietly in the tray and show a notification with the number of stored clips and snippets. A normal launch should still show the window.

Right now the launch code creates MainWindow, applies the theme and calls Activate. That is all. The clipboard, hotkey and tray services are registered but never started, so the app is a window with no background behaviour. The start-up entry passes --startup, and we ignore it, so a login pops the window in the user's face. I'll start clipboard monitoring, then initialize the hotkey service with the window's HWND from WindowNative.GetWindowHandle and register the default hotkeys. That has to happen after MainWindow exists. MainWindow subclasses its own HWND and sends WM_HOTKEY to IHotKeyService.ProcessMessage, so the hotkeys must be registered on that same handle.

For the tray, I'll put the wiring in a small helper. Show window, Settings and Exit map to MainWindow.ShowWindow, ShowWindow("Settings") and ExitApplication. The icon follows Settings.ShowTrayIcon, and I'll re-apply it on SettingsChanged so toggling the setting takes effect right away, with no restart. One case to watch: if a user turns the tray icon off and launches with --startup, the window stays hidden and there's no icon to bring it back. The hotkeys still work, though, so I'll leave that for now.

The startup check reads Environment.GetCommandLineArgs. For the notification it sums snippets across all folders via GetFolders/GetSnippets and reads GetClipCount, then formats the result through the Startup_Message resource. That key probably needs adding to the language resources if it isn't there. A test should confirm three things: --startup never activates the window and sends exactly one notification, a normal launch activates the window, and flipping ShowTrayIcon calls Show or Hide on the tray.